The feed view's "add feed" drop-down offers only a generic feed and a Flickr feed. The Google Video and Image Station feed dialogs exist but cannot be reached from that menu. Users should be able to add those two feed types from the same drop-down, and a test should confirm that each entry opens its dialog.

Today addFeedMenuStrip in FeedViewCtrl holds only addFeedMenuItem and addFlickrFeedMenuItem. The dialogs GoogleVideoRssFeedDlg and ImageStationRssFeedDlg exist under MediaManager.Dialogs, but the menu has no entry for them. I'll add two items to the designer's AddRange, addGoogleVideoFeedMenuItem and addImageStationFeedMenuItem, placed after the Flickr one. Each needs a click handler that shows its dialog, probably modelled on the Flickr handler. Each also needs resource entries for its text. Putting them in the existing drop-down, not in a separate menu, keeps every add-feed path in one place. I still need to check that the handlers do nothing when the dialog is cancelled.

The test gets the private addFeedMenuStrip field through reflection. It looks the items up by name in menu.Items and calls PerformClick on each. For each dialog it sets up ViewTests.Answer to record that the dialog appeared and to answer DialogResult.Cancel. This pins down that each entry exists under its expected name and opens the right dialog. It also means a cancel does not leave the test hanging.